The confirmation dialogs in the Drivers view model, and likewise in the Cleanup and Tweaks view models, spell out Wpf.Ui.Controls.MessageBox and Wpf.Ui.Controls.MessageBoxResult in full every time. This is noisy and inconsistent with the rest of the code. The dialogs should read with the short names while still resolving to the WPF UI controls, not System.Windows ones, with no change in behaviour.

Right now DriversViewModel builds its install confirmation with a fully qualified Wpf.Ui.Controls.MessageBox and compares the awaited ShowDialogAsync result against Wpf.Ui.Controls.MessageBoxResult.Primary. The file already imports Wpf.Ui.Controls. The full qualification is probably there because the short names are ambiguous with System.Windows.MessageBox and MessageBoxResult, which WPF projects often have in scope through implicit usings. Simply dropping the prefix could fail to compile, or could silently pick the wrong type.

I will add using aliases for MessageBox and MessageBoxResult that point at the Wpf.Ui.Controls types. Then the bare names resolve without doubt. I do the same in CleanupViewModel and TweaksViewModel, so all the confirm and fallback dialogs read the same way. Behaviour must stay identical: in DriversViewModel every result other than Primary, including closing the dialog, still returns before IsBusy is set. There is nothing new for a test to check. The build succeeding and the dialogs still showing the WPF UI style is enough. I should still look for any other file that uses these types fully qualified.